In the sheet-pile durability views, typing an empty or unparsable value into fields like the buckling length, ZTop or ZBottom no longer behaves as intended. The setters build a NaN length as the fallback, and the current UnitsNet quantities do not accept NaN. A bad entry should not break the view or leave a meaningless value behind. The field should keep its last valid value, and the same should hold across the other durability view models.

Each setter passes SetProperty a fallback quantity to use when the typed text cannot be parsed. Today that fallback is Length.FromMeters(double.NaN). The old plan was that the validation lambda, x.IsNaN(), would then reject it, and CanSynchronize would block the value. Now that UnitsNet holds no NaN, that fallback is probably a problem the moment the setter runs, not just a value that validation later catches. I could pick some sentinel such as zero, but zero is a legitimate length, and for ZTop/ZBottom it would silently feed into the _zTop <= x comparison. Passing the backing field itself (_bucklingLength, _zTop, _zBottom) is the least surprising choice: a rejected entry leaves the model exactly as it was. I update the comment on BucklingLength to say so.

The validation lambdas stay as they are. For ZBottom, the check against _zTop still applies to whatever value comes back. With the fallback no longer NaN, the IsNaN part of those checks will probably not catch an unparsable entry. Whether SetProperty still reports a parse failure on its own is something I need to check, so that the user still sees an error. The same NaN fallback appears in the shared durability model (including the Force fields), the other sheet-pile view model and the anchor spacing S, so those get the same treatment. A test should enter unparsable text into each field and assert two things: no exception is raised, and the stored quantity equals its previous value.